When a page is bound to a view pager control, its ItemsSource is set during inflation, before any adapter exists, and that value is lost. The pages and tabs then come up empty. The pager should keep the items and show them once an adapter is attached.

Right now the ItemsSource setter on this pager control only passes the value on to Adapter when one is present, and the getter reads it back from Adapter. A layout binding runs at inflation, probably before the fragment builds and assigns the adapter. That first assignment goes nowhere, and the adapter that arrives later starts with no items. I'll keep the last value in a private _itemsSource field. The getter falls back to that field when there is no adapter, and the Adapter setter hands the stored items to a newly assigned adapter. The alternative is to make every screen create its adapter before binding, but that is fragile and spread across many places.

An edge case: if an adapter already has its own ItemsSource, I won't overwrite it. A null adapter has to stay harmless too. The tests should check that the tab titles and page models match the view model's items after navigation. They should also check that the pages update when the items change, for example after a season switch.